When a player joins a net melee game, the host checks their car only against the weapons it restricts. A car fitted with restricted specials is still let in. The host's restrictions on specials should be enforced at join time too, and refused specials should be named in the refusal message.

Today CarRefused loads the VCF, either the player's own validated bytes or the host's copy of the named car. It builds a TripCar from it and passes only the weapons' gizmos to _o.Restrictions.Violations. Any entries in banned produce the refusal text. The car's specials are never looked at, so a host that restricts specials has that setting ignored at the door. The fix keeps one TripCar instead of parsing twice. It adds the special violations from Restrictions.SpecialViolations(trip.Specials), turned into readable names through WeaponRestrictions.SpecialName, to the same banned list. I believe those helpers already exist on WeaponRestrictions, but their exact signatures still need a check.

I merge both into one list rather than adding a second refusal path, so the player sees every offending item at once. The message still reads "Your car carries weapons the host restricts", which slightly overstates for specials, but the doc comment now mentions specials. A test should cover three cars: one with only a restricted special, which must be refused with that special named; one with a restricted weapon and a restricted special, where both must be listed; and a clean car, which must return null.